The HR job tests do not cover the monthly automatic credit of vacation days, so a regression there would go unnoticed. We want tests that fix how the credit works for a monthly-paid employee. The monthly credit should be a twelfth of the yearly entitlement for the employee's service band. Running the monthly job twice for the same payroll month should still leave a single credit. A fixed entitlement recorded for the employee should take precedence over the type's service bands. Asking for the calculated amount should store nothing. Payroll and leave balances depend on these numbers.

The HR service has three ways to reach the monthly auto-credit. CalculateEmployeeMonthlyAutoCreditByPayMonth works out the credit for an employee and payroll month and stores it. GetEmployeeCalculatedMonthlyAutoCreditByPayrollMonth only returns the figure. GetEmployeeActualMonthlyAutoCreditByPayrollMonth reads back what has been stored. None of these is exercised in the HR jobs test class yet. I want tests that pin down the amount, the single stored row, and the precedence of a fixed employee entitlement.

The job needs a lot of setup beyond the property and employee that the class already seeds. The employee has to be monthly-paid, so I set EmployeeTypeCode to "M" and add a monthly PaymentDuration and a matching EmployeeType. The service probably reads the MainSetup, HRSetup, PayrollSetup and AttendanceSetup rows, so those go in too. I copy CorporateStartDate from StartDate because service years are probably counted from it. Then I add a vacation type AL with MonthlyAutoCredit on and two entitlement rules: 21 days from zero years and 30 days from three years. Only these new tests need all of this, so I put it in a private helper, SeedAutoCreditSetup, rather than the constructor. That keeps the existing tests' data unchanged.

The employee has four years of service, which is past the three-year rule, so the yearly entitlement is 30 days. A twelfth of that is 2.5 days. Landing on the higher band also proves the bands are chosen by service and that the job does not just take the first rule. To check that the job runs once per month, I call CalculateEmployeeMonthlyAutoCreditByPayMonth twice for the same month, each time with a freshly loaded employee. Then I assert that exactly one EmployeeVacation row exists, with AdjustmentFlag "C" and 2.5 days. A new service instance must also read 2.5 back through the actual-credit method for "01/2024". That month is probably the current payroll month in the seeded data, so I need to confirm the seed gives that month.

For the second test I add an EmployeeVacationEntitlement of 18 days marked Fixed for the same employee and type. The calculated method must then return 1.5, a twelfth of 18 rather than of 30. This shows the fixed employee figure wins over the bands. I also assert that no EmployeeVacation row is stored, because the Get method should be read-only. If it quietly stored a credit, a later monthly run would end up as a second credit or be skipped.

I take the payroll month from GetCurrentPayrollMonth rather than building it by hand. That way the tests follow whatever the service treats as current. Nothing else in the project should need to change for these tests, apart from making sure TestData can add and read these entity types. If the service needs more setup rows than I expect, the first run will say so through its exceptions.